Migrating an applications timeline does not come through intact. Each activity should reach the target with its source name, its group and group list remapped to the new ids, and its text data, including any related activity id, rewritten to point at the migrated activity. The migration reads activities per timeline in batches of 500, so they must arrive in a stable order with their exact stored start and end times and indexes. Without this, application history loses its grouping and links.

The startup service reads each source timeline's activities through `sourceReader.GetActivities(sourceTimeline.TimelineId, ...)` and batches them by 500. That path probably does not give the change builder everything it needs: the nullable group and group list ids, the text data, and start and end as stored strings with their indexes. Without these, the group and group list references can't be remapped and changes can't be keyed exactly. I'll add a reader method next to the existing group-list read, backed by a new query in `SourceQueries`.

In the query, `TimelineId` is aliased to `GroupId`, so the same `G.GroupId = ...` where-text convention selects one timeline's activities. The real group id is exposed as `ActivityGroupId`. I'll order by `EndTime`, `EndIndex`, `Id` so batches come out deterministic. The method's parameter carries the timeline id, even though its name suggests otherwise.

Null `GroupId` and `GroupListId` columns must become null rather than throw, so each gets a `DBNull` check. Start and end are parsed with `CultureInfo.InvariantCulture` so the machine's locale can't change the result. The raw strings, together with `StartIndex` and `EndIndex`, are also kept in `StartTimeKey` and `EndTimeKey`. That keeps activities sharing a timestamp distinct.

The call in `MigrationStartupService` switches to the new method. The query's doc comment should also explain that the `GroupId` alias means the timeline for activities. The migration test should pin down what lands in `ChangeLog1_Content`: six entries in total (the folder, both groups and their group list once each, then the two activities). It should also check that the entity key types come out as "Folder Group Group GroupList". Finally, one activity's content should carry the name "Report - Word", `GroupId` 3, `GroupListId` 4, the path, and `RelatedActivityId` 5. The documents counts need updating to include the group.